The database updater does not build. Several files each declare their own complete DataBaseUpdater class in the same namespace. This file also imports the column-name holder ALColName as if it were a namespace and pulls in an import it does not need. The release update steps must compile and run together as one updater.

Today this file opens DataBaseUpdater as a complete class deriving from DBUpdaterBase. The other updater files do the same in Ch.Norrolix.DBLayer.Updater, so the compiler sees duplicate definitions. The run sequence, which calls Update_2012_11, Update_2013_06, Update_2016_06 and Update_2017_06 in order, lives in another file. Those methods therefore have to belong to the same class. Renaming each file's class would cut them off from that sequence, so I mark every declaration partial instead.

`using Ch.QuaroRa.ALColName` treats ALColName as a namespace, but the code elsewhere uses it as a type holding nested table types such as ALReportDef. I switch to `using static`. Qualified references like ALColName.ALReportDef still resolve through `using Ch.QuaroRa`. The Ch.QuaroRa.DBLayer import is probably unneeded here; I drop it and rely on the build to confirm.

A test should pin down that the project compiles and that DoRun executes the steps in order. It should also confirm each step still runs once through its CheckUpdateToDo guard.